The bullet list of tips in the error dialog gets its punctuation wrong. If a tip's text repeats, every copy is treated as the last one and ends with a full stop. If the list ends with a blank entry or an OFFER entry, the real last tip ends with a semicolon. Every tip except the last visible one should end with ";" and the last visible one with ".".

Right now the loop that builds messageTips picks the ending by comparing the tip's value with tips[tips.Length - 1]. That is an equality check on text, not on position. With tips like "First tip", "Second tip", "First tip", the first bullet matches the last element and wrongly gets ".\n". The loop probably skips empty tips and "OFFER:…|" entries, which are shown elsewhere rather than as bullets. When one of those is last, no visible tip matches it, so the final bullet keeps ";\n". I want to decide by position and visibility: look at the entries after index i. If any of them is non-empty and is not an OFFER entry containing '|', use ";". Otherwise use ".". This skip test must match whatever rule the loop uses to skip entries, and I should check that it does.

The existing test only checks the exit code and empty stdout, so it cannot see the label text. I want to trace Control.set_Text through mono and read the text from the output. I'll add a _monoOptions field, empty by default, and have Run always pass it as MONO_ENV_OPTIONS. The new case uses a repeated tip, a blank entry and a trailing OFFER entry. It asserts the bullets read "First tip;", "Second tip;", "First tip." and are followed by the offer text.